FrmMain wires every child window's ShowWindowPanel event to its own ShowWindowPanel routine through an inline lambda. A comment in the code already warns that such a handler cannot be detached later by writing RemoveHandler with the same lambda, so the main form has no clean way to unhook itself from a child it has finished with. The lambda also pins one two-argument shape on every child event, although the children do not all declare the event the same way. Every child window opened from the main form should have its ShowWindowPanel handler attached in a way that can be detached later and that fits each event's own signature.

Today each Open routine in FrmMain creates the child form, places it with ShowFormInControl, and then subscribes with AddHandler child.ShowWindowPanel, Sub(c As Control, Caption As String) ShowWindowPanel(c, Caption). The comment above the first of these says why that is a problem: each lambda is a separate delegate instance, so a later RemoveHandler written with an identical lambda matches nothing and the subscription stays. The same pattern appears in every Open routine in this region, from the user and group windows through the lists, monitoring, tracking, replay, video, PDR and route windows.

A delegate built with AddressOf ShowWindowPanel on Me compares equal to another one built the same way, because equality rests on the target object and the method. So the fix is to subscribe with AddressOf ShowWindowPanel everywhere. Any RemoveHandler written the same way, here or in a closing path, then actually detaches. This is already how the file handles NewHardware, ShowRuleWindow, ShowAlertPanel and OpenPDR, and the child forms follow the same idea. FrmComandos detaches DClass.NewCommandReceived with AddressOf in FormClosing, and FrmRotas detaches the PDR picker's NewPDR and ClosePDR with AddressOf in ClosePDR.

The other thing AddressOf buys is overload resolution. The unchanged comment near OpenPDR notes that AddressOf picks the overload whose parameters match the event. A lambda with two explicit parameters can only convert to a delegate with two parameters. Some children declare the event as ShowWindowPanel(ByVal value As String), and FrmEventosRegiao and FrmComandos do. For those, AddressOf lets the compiler choose a matching ShowWindowPanel on FrmMain, or relax to one, where the fixed lambda could not. I still need to check that FrmMain's ShowWindowPanel, or an overload of it, fits every child's declaration. If one doesn't, the build will say so, and I'd rather find that out than keep the mismatch hidden behind lambdas.

I could instead keep each lambda in a field and pass that same instance to RemoveHandler. That means one field per child and per event, just to hold something AddressOf already gives me for free, so I'm not doing it. The other lambdas in this region are ShowAccountWindow to OpenContas and ShowRankingWindow and ShowTrackingWindow to OpenRanking and OpenRastreamento. They have the same detach problem, but OpenRanking and OpenRastreamento have overloads with different arities, so I'm leaving them alone here rather than risk a different overload being bound.

Edge cases: the FindWindow-guarded routines only subscribe when they create a new instance, so there is no double subscription. Routines like OpenMonitoramento, OpenRastreamento and OpenReplay replace the field with a fresh instance each time. Any old instance's subscription is not detached by anything in these routines, and whether a closing path elsewhere calls RemoveHandler still needs a look. The three OpenMotoristas variants and both OpenVeiculos tabs all subscribe the same way, so their behaviour stays consistent. The ordering is also unchanged: GetData, NewReference, SetUnit, SetTracking and StartParameters still run where they do now relative to ShowFormInControl and the subscription.

Once the comment is gone the code explains itself. A test should pin down three things. Raising ShowWindowPanel on a freshly opened child reaches FrmMain's handler exactly once. A RemoveHandler with AddressOf ShowWindowPanel leaves the event with no FrmMain subscriber, so raising it again does nothing. And for each child type, including the ones whose event carries a single String, the subscription compiles and the caption arrives intact.